The shared SelectionState enum has picked up a pile of alias names for its four states. None, Default, NotSelected and Hidden all mean Unselected. Selected means Primary. SecondarySelected and Highlight mean Secondary. Unavailable means Unselectable. Models, view models, the board and the example code each use a different subset, so reading or searching for "who sets this to secondary" is guesswork.

I want the enum to have exactly one name per state, and every caller to use those names. The board's selection transitions and fades must behave exactly as they do today.

The board's selection animator registers its transitions in its constructor. After Set(typeof(SelectionState), typeof(SelectionState)), it calls SetEntry for every ordered pair of distinct states, and each entry's result is the target state: twelve entries in all. The value-picking method then switches on CurrentState. Once SelectionTimer has no time remaining, it returns that state's value (primaryValue, secondaryValue and so on). While the timer is still running, it switches on PrevState and lerps from the previous state's value to the current one. Any previous state it doesn't match falls back to the current state's value. All of this is written with the alias names Selected, NotSelected and SecondarySelected, while Unselectable already uses its canonical name.

The root cause is the alias block at the bottom of the enum. Since the aliases share underlying values, everything compiles and works, but the vocabulary has drifted. The view model says Highlight and Hidden, the SQL model says Default, the board says SecondarySelected, and the example output maps Selected, Highlight and Unavailable to text. Converting an aliased value to a string doesn't reliably give one particular name either, so anything that logs or prints a state by name is ambiguous.

The less disruptive option would be to keep the aliases and just change callers gradually, or mark the aliases obsolete. I'd rather delete the alias members outright. Then the compiler lists every remaining use, and nothing can quietly creep back in. The canonical names are Unselected, Primary, Secondary and Unselectable, which are the members that carry the actual values. Renaming by meaning is mechanical. Selected becomes Primary, NotSelected, None, Default and Hidden become Unselected, SecondarySelected and Highlight become Secondary, and Unavailable becomes Unselectable. The underlying integers don't change, so the casts to int in the SetEntry calls and the casts back to SelectionState for CurrentState and PrevState keep meaning the same thing.

Beyond this file, the notebook view model has several assignments to update: clearing selections, highlighting connected items, marking unconnected notes as untappable, and the reset loop over notes and connections. The conditional that picks Highlight or Hidden depending on NotebookState needs care. It becomes Secondary or Unselected, and the one that picked Selected or Highlight becomes Primary or Secondary. The example's Selected helper and the SQL note model's default also need updating.

One edge case needs a check. If selection state is ever persisted or parsed by name rather than by integer, stored strings such as "Selected" or "Default" would stop parsing once the aliases are gone. The SQL model assigns the enum directly, so it is probably stored as a number, but I should confirm how that column is mapped. Any other code that parses the enum from text also needs a look. Switch statements elsewhere can't have relied on two aliases of the same value as separate cases, since that wouldn't compile, so the renames can't merge branches that used to be distinct.

A test should pin down that SelectionState defines exactly four names. It should also check that the animator still accepts all twelve transitions between distinct states, landing on the target. For the value method, it should check that with the timer expired each state returns its own value, and that mid-transition, moving from Unselected to Primary lerps from unselectedValue toward primaryValue. The same check should cover a couple of other pairs, so that a name swapped during the rename shows up as a wrong endpoint.